Some shared interfaces now go by isl_ names: the object-node, undo-object and property interfaces, among others. CommonDataNamedPointGroupInternal still refers to them by their old garvotor_ names. It needs to use the isl_ names so it stays consistent with its base class, and so it builds once the old names are gone.

CommonDataNamedPointGroupInternal overrides SetNodeVisibility from CommonDataPointGroupBase. The base signature is moving to isl_interface_commonData_ObjectNode. If the override keeps garvotor_interface_commonData_ObjectNode, it no longer matches any virtual member and the override fails to compile. When a point is removed from originalPointList, the same class also casts it to garvotor_interface_UndoObject before handing it to garvotor_pointUndoTool.Instance.AddItemToRecycleBin. CommonDataPointGroupBase now implements isl_interface_UndoObject, so that cast must name the new interface too.

The fix is a plain rename at both places. I am not adding an adapter or an alias, because the sibling classes, CommonDataLineGroupInternal and gmObjectBase, do the same straight substitution. The override body stays as it is: it still calls base.SetNodeVisibility with the same arguments. The recycle-bin rule is unchanged, so only points found in originalPointList are recorded. One thing still needs a look: whether AddItemToRecycleBin now takes isl_interface_UndoObject as its parameter type. Other garvotor_ references in this file may need the same treatment. A build is the main check, and it should also confirm that removing a point still puts it in the undo bin.